Shift ranges written without am/pm are misread when either hour is outside the 12-hour clock. "14-3" comes out as 2pm to 3pm instead of an overnight shift ending at 3am, and "5-0" comes out as 5 to noon instead of 5 to midnight. Only genuine 12-hour readings such as "9-5" should be moved into the afternoon.

Right now, when neither `p1` nor `p2` carries a marker, the code adds twelve hours to `finishes` whenever it is at or before `begins`, under 12 hours, and twelve hours later still lands after `begins`. That is right for "9-5", but the check never asks whether the hours were written in 12-hour form at all. So a 24-hour start like 14 or 20 paired with a small end hour such as 3 or 9 gets squeezed into a one-hour afternoon shift. An end of 0 also gets pushed to noon whenever the start is before 12.

I'll keep the existing conditions and add two guards. `begins` must be under 13 hours, so a start like 12:30 still counts. `finishes` must be at least one hour, because 0 has no place on a 12-hour clock. I'm only tightening when the shift applies, so "9-5" and "12-1" still become afternoon ends. Tests should pin "9-5", "14-3", "20-9", "5-0" and "12:30-1", checking that only the first and last get the twelve-hour move.